In this form's code-behind, the variable holding the web returned by GetElevatedWeb is called currentthWeb, which is misspelled. The name also suggests it is the current user's web, when it is really the elevated one. In the first method, the user's own web is called currentfront. Readers cannot easily tell which object runs with elevated rights and which carries the current user's identity, and that distinction matters for reviewing permission logic. The names should say plainly which web is elevated and which is the user's current web. Behaviour should stay exactly the same.

Today every method that touches SharePoint lists opens with a local called currentthWeb, set from GetElevatedWeb(SPContext.Current.Web). Every list lookup goes through it: _AzmonList, _masterlist, _Detaillsit, _PerGuid, _AzmonDetail. The first method also keeps a second local, currentfront, set to SPContext.Current.Web. Its only visible use is reading CurrentUser.LoginName for the permission query, where the login is passed through StripDomain and compared against the permission list's Title field.

The problem is readability, not behaviour. "currentthWeb" has a stray letter and implies the current context web. It actually holds the elevated web, and the permission list is read through it while the user identity comes from the other variable. "currentfront" is unclear in meaning. Someone auditing this code has to follow GetElevatedWeb back to its definition to learn which object is which. I want the elevated web named elevatedWeb and the context web named currentWeb, so each call site shows whose rights it uses.

I am choosing a rename rather than restructuring. One could hoist the elevated web into a field, or fetch it once per request, since the same GetElevatedWeb call repeats in four places. That changes lifetime and disposal semantics I have not checked. GetElevatedWeb's own disposal behaviour still needs a look before anything like that. Another option is dropping currentfront in favour of SPContext.Current.Web, which other lines already use directly. The StripDomain calls in the master-list query and in currentUserCode read it inline, for example. But keeping a named local matches the existing shape and keeps the change purely cosmetic. I leave those inline uses as they are.

Edge cases are mainly about completeness and scope. Each method declares its own local, so renaming in one does not affect the others. I need to catch every reference in each method, including the later reassignment of masterlistobj near the master-list query. I also must not rename anything that is not one of these two locals. AzmonListobj, masterlistobj, ListDetaillsit, listDetail and ListPermissinObj keep their names, odd spellings included, because they are a separate concern. Nothing else in the class should refer to these locals, since they are method-scoped. A build will confirm that no stale currentthWeb or currentfront reference remains.

Beyond the compile, nothing else has to change. No markup, web part property or other file depends on local variable names. The query strings, the Guid lookups on the _-prefixed fields and the GetItems/GetItemById/AddItem calls stay byte-for-byte the same. So do the conditions, such as the check of !PermissionPeople together with a non-empty _PerGuid.

For testing, there is no new logic to pin. The useful check is a regression pass showing identical behaviour. The permission check should still read the permission list through the elevated web while matching on the current user's stripped login. The master-list lookup should still find an existing answer by CodeMeli and either CodeQuestion or IDQuestion. Saving should still add the master item and its detail rows. Loading the question details should still query by MasterQuestion. Running the form as a user without direct list rights would confirm that the elevated path still works after the rename.